When a roll lands on rare but the rare, uncommon and epic pools are all empty, the end-of-round unlock does not fall back to a common character. It should hand out a common whenever one is still available, rather than failing to give the player an unlock.

Today `Unlock(RarityLevel.RARE)` with an empty rare pool checks only whether `uncommons` has entries. If it does, it goes to uncommon. Otherwise it probably goes to epic. When epics are empty too, the epic branch falls back to rare, per the doc comment, and rare turns straight back to epic. The calls bounce between the two pools and never reach uncommon, whose fallback leads to common. The caller's guard only ensures that not every pool is empty, so commons alone being non-empty does not stop this.

I will widen the condition so rare also goes to uncommon when `epics` is empty. Epic is still preferred when uncommons are empty and epics are not. The uncommon branch already falls back to common and then rare, so a common gets picked. I also need to update the summary comment to match the new rule. A test should clear uncommons, rares and epics, force a rare roll, and expect COMMON. That means the existing pool-clearing helper must accept several pool names.